Saving a user group fails or saves the wrong values. The save reads the row's Code, Name and Descript columns, but the group rows the lister shows and edits use different column names. Saving a new or edited group should carry its code, name and description through to the stored procedure.

The save method builds seven SqlParameters from a DataRow. It takes Id and User_Info as they are, but it pulls @as_Code, @as_Name and @as_Descript from row["Code"], row["Name"] and row["Descript"]. The group lister binds its grid to a GroupCode column, and the test expects ACCOUNTS under that property. So the rows coming in probably carry GroupCode, GroupName and GroupNature, and indexing a missing column throws before the procedure is ever called. I'll point the three reads at those columns and leave the parameter names alone, because the procedure's signature isn't the thing that's wrong. GroupNature fills @as_Descript. That looks odd, and I still need to confirm it is really the description column.

I could add Code/Name/Descript aliases to the query that fills the table instead. But the lister already binds to the Group* names, so renaming at the read is the smaller fix. The other data-access classes with similar column-name constants also need checking, since the DmFile constants are being renamed to match their procedure. A test should add or edit a group through this path and read it back. It should check that the code, name and description are stored and that the returned Id is filled in for a new group.